Oval fills come out as circles. Only the horizontal radius is used, so an oval with width 12 and length 4 covers a round area instead of a flat one. Cells should get the oval value only inside an ellipse with both radii.

Right now the oval generator hands its work to m_cCircle.Execute and passes only iRadiusX. iRadiusY is never used, so every oval is a circle sized by its X radius. For radii 6 and 2 around (10, 10), the cell three rows below the centre gets the oval value when it should keep the outside value. The circle routine takes only one radius, so it cannot be reused for this. I will write the fill here instead. I first fill the whole map with fOutsideValue, which keeps the "outside always on" behaviour. Then I walk the bounding box and set fOvalValue where x²·ry² + y²·rx² < rx²·ry².

I use integer arithmetic in long so the products do not overflow for large radii. The comparison is strict, probably matching how the circle treats its edge. Cells that fall past 0 or past iMaximumX or iMaximumY are clipped. Because I write into cDatamap.Array directly, I call CalculateProperties afterwards. The test should check a cell at x-offset 5 on the centre row (inside), one row down (inside), three rows down (outside, which catches the circle bug), and x-offset 6 (outside, on the boundary).